Inside the smelt screen, the add button opens the bag, but the bag gives no way to choose pieces for smelting. Tapping an item only shows its details, just as in the ordinary bag. So the player cannot fill the smelt places from the bag. They should be able to tap items to choose them, up to six, with a running "chosen items n/6" count, and then confirm. The chosen pieces should fill the smelt places in order with their counts and be sent to the server when smelting. This matters because smelting anything beyond the starting gems depends on it.

When the bag is opened for smelting today, PackagePanel.ApplyInfo uses isSmelt only to switch the title between 熔炼 and 背包. Every row is filled the same way, and tapping a row's GeneralItem goes to its normal OnClick, which opens the item detail. Nothing records a choice, so the smelt has no way to receive pieces from the bag.

I plan to give the bag a CheckedItemRecord that holds the chosen items, their count, the "已选择物品 n/6" label and a confirm button. PackagePanel.ApplyInfo will call it with isSmelt so it can show itself only when smelting. In smelt mode each row sets skipOnClick on its GeneralItem and hands the click to a new PackagePanelItemProp.OnCheckedForSmelt. I considered adding a smelt branch inside GeneralItem.OnClick, but GeneralItem is shared far beyond the bag. Keeping the choosing logic in the bag's own row seems cleaner. OnCheckedForSmelt adds the item only while the count is below 6 and only if the item is not already chosen, so a second tap on the same row cannot count it twice. The list and count are static, so they probably need clearing whenever the record is applied. Otherwise a previous visit would leak into the next one. The confirm button still has to be wired so it returns to SmeltState and fills the SmeltDetail places in the order chosen, leaving the next empty place showing its plus icon. BeginSmelt's request then needs to carry those pieces. I also need to check what happens to the smelt's existing pieces on confirm.

The existing test is the right place to pin this down. It gives five SwordCrack and four RedGem, opens the smelt, calls AddSmeltItem and asserts that the label reads "0/6". It then clicks every row and expects "2/6". After clicking ConfirmBtn it checks that the state is SmeltState again and that places[0] and places[1] show "5" and "4". It also checks that places[2] shows its plus icon.

Finally, the test reads the melt request and asserts that the item ids arrive as SwordCrack then RedGem, with the first num being 5. That ties the selection order all the way through to the server.